KorpusNormal events, meaning the device casing is back to normal, currently land in the "Неисправности и сбросы" (faults and resets) group. They belong in "Состояние прибора" (device state), next to the tamper events they restore from. That way operators see a tamper and its restoration together in one place.

In the switch that maps EventsClassifierTypes to a classifier group, KorpusNormal currently falls through with NeispravnostVosstanovlena, KanalSostojanieSlave and KanalSostojanieTestReport to neisprEventsClassifiersGroup. Its counterparts, InfoKorpusTamper, KorpusTamperRostra and KorpusTamperObshij, sit in a later case block. The test expects that block to be "Состояние прибора" for KorpusTamperObshij. So a tamper and its "normal" restoration end up in different groups, which is the inconsistency. The simplest fix is to move the KorpusNormal case label into the tamper block. I prefer that to adding a separate branch or a new group, because the tamper group already represents device state.

A C# switch can't list the same label twice, so the label has to leave the neispr block. Otherwise the code won't compile. The other members of that block keep their current group. In the "Pair" data test, KorpusNormal should now expect "Состояние прибора", and the other rows should stay as they are.